The general settings tab has a "Show balance panel" switch, but turning it off does nothing on the phone. The balance strip on the main screen keeps showing, and it only hides while the soft keyboard is up. Users who switch the panel off expect the strip to go away at once, and to come back when they switch it on again, without restarting the app. A fresh install should still show the panel. The main menu, which is drawn over the keyboard, should keep showing the strip no matter how the switch is set.

Right now PhoneBalanceLineViewModel bases IsVisible only on the keyboard source: it is `!_keyboardBasedHide.Value`, and it raises PropertyChanged on IsVisible when that source is Invalidated. GeneralSettingsTabViewModel reads and writes the switch straight through IPlatformSpecificSettingsStorage under a "ShowStatusPanel" key. Nothing tells anyone else when the value changes, so the strip cannot react to it. The switch is stored but has no effect.

I want the setting to be a shared, observable value that the settings tab and the balance line both hold. There will be one singleton value source, ShowStatusPanelValueSource, built on VariableValueSource<bool>, and it is injected into both. The other way the code hints at is to have the balance line poll the storage key. That would still leave it with no change notification, so it is not enough. The storage gives back false for a flag it does not hold, so I store the inverse, a hide flag, which means a new install shows the panel. The balance line then shows when `_showStatusPanel.Value && !_keyboardBasedHide.Value`. It subscribes to the new source's Invalidated and raises IsVisible from it, just as it does for the keyboard source. IsVisibleOnMainMenu stays true. The GeneralSettingsTabViewModel constructor gains the source as a parameter, and the Droid SettingsViewModelFactory has to pass it through. Other callers of either constructor probably need a look too.

The existing balance line test needs a real value source over an in-memory storage. After the keyboard shows and then hides again, turning the setting off must make IsVisible false and fire exactly one more IsVisible change, three in total. Turning it back on must bring visibility back. A check that a storage missing the key reads as "shown" is also worth adding.